UnitInfoPopup.Show keeps adding hexagon children to the target object every time it is called, so reopening or refreshing the popup stacks duplicate hexes on top of old ones. Each call should leave only the hexes for the current value.

Right now Show instantiates hexagonSprite.gameObject once per unit of zerro (up to 4), parents them under obj, and lays them out with a 3 px spacing. Nothing clears earlier output, and the doc comment even states that children from earlier calls stay. Any popup that is refreshed therefore piles up stale hexes, and old colors can show through the new ones. Before the loop, I'll walk obj.transform and Destroy each child named after the hex prefab plus "(Clone)". That removes only the hexes and leaves the label and any other children alone. Clearing every child would be simpler, but it could wipe unrelated objects.

Destroy is deferred until the end of the frame, so the old hexes exist briefly. That should be harmless, since the new ones are placed fresh. Iterating a transform while calling Destroy is fine for the same reason. Matching by name is probably good enough, but it will miss clones that were renamed. I'll update the summary comment to say each call replaces earlier hexes. A test should call Show twice with different values and check that the child hex count matches only the second call.